The business components declare their transaction behaviour with a mix of modes. Some spell the same idea differently ("Requires", "Requird", "TransactionInRequired", "PoolingRequired"). Some use "Custom" or "RepeatableRead", and one uses "None". Many methods, including every public and internal method of the journal error message component, open a fresh independent transaction with "New". Because of this, work done inside a larger operation such as an annual update or batch erase can commit or roll back on its own, apart from its caller. I want every method on a single, consistent vocabulary, and these methods should join the caller's transaction instead of starting their own.

In the journal error message component, each transactional method carries TransactionSupport(TransactionMode.New). That covers Create, Modify, Erase, Get, ChangeCode, BatchCreate, the private CreateCore, and the explicit interface implementations BatchErase_Internal and UpdateAnnual_Internal. With New, each call gets its own transaction regardless of what the caller is doing. For a top-level request that is harmless. The internal methods are different, though. UpdateAnnual_Internal takes a BEKmk list and a reUpdate flag, and BatchErase_Internal clears data. Both exist to be driven by some larger operation, and under New their effects commit independently of it. If the outer operation fails afterwards, the journal error messages stay changed while everything else rolls back.

The intended semantics is Required: join the ambient transaction if one exists, otherwise start one. For a standalone call to Create or Modify, the observable behaviour should stay the same, because a transaction is still started. The only difference comes when a caller already holds a transaction. That is exactly the case where New is wrong.

The same cleanup runs across the other components. Misspelled or variant names such as Requires, Requird, TransactionInRequired and PoolingRequired become Required. Custom and RepeatableRead also become Required. The cache sync method that used None moves to NotSupported. So the target vocabulary appears to be Required and NotSupported. It would be tempting to handle this component more narrowly, for example keeping New on the public entry points and switching only the _Internal methods. But nothing in these methods needs an isolated transaction, and leaving New behind would keep the inconsistency I am trying to remove. I am switching all of them. Whether the TransactionMode enum itself is being reduced to the canonical values still needs a look. If it is, every remaining use of the old names across the project has to go too, not just the ones I touch here.

A few cases need thought. Get(id, forUpdate) with forUpdate true takes a lock. Under Required, that lock lives as long as the caller's transaction instead of ending when Get returns. That is probably what a caller reading for update wants, but callers that hold long transactions will hold the lock longer. OperationLogEntry on Create, Modify, Erase and ChangeCode probably now writes within the caller's transaction. Whether the log survives a rollback depends on how the logging infrastructure writes, so I should check that. CreateCore is private, so its attribute probably only matters if the interception mechanism reaches private calls. I am still aligning it so the file reads consistently.

Nothing else in this file has to change. The method bodies, error codes and MethodException attributes stay as they are. The attribute value is the only thing that moves.

A test should pin down the join behaviour. Run Create or UpdateAnnual_Internal inside an outer transaction, roll that transaction back, and assert that no journal error message row persists. Call Create with no ambient transaction and confirm it still commits. For Get with forUpdate, check that the lock is released only when the enclosing transaction ends. Finally, a check that no code still refers to the retired mode names would catch stragglers in files outside this one.